Code written against other builds of the shared units library refers to weight-kind and fraction-step values by names this version does not know, for example Piece, Fractional, Tenth or HalfKg, so that code will not compile against it. Those names should be accepted here and mean the same kind or step their callers expect, without changing the meaning of any existing value.

Today the weight-kind enum in QuaneRen.Globals.Units has three members: Weight, NoWeight and Partial. The fraction-step enum, PartialTypes, has steps such as One, Half, Quarter and Ten, which is 1/10. Any caller that uses another name for one of these, such as Wieght, Sht, Pieces, PartialWeight, OneKg or Fractionless, fails to build. I don't want a translation layer or a new enum, because callers refer to the members directly. So the simplest fix is to add alias members that are assigned to the existing ones. An alias then shares the numeric value, casts, serialised ints and switch statements keep working, and the set of distinct values stays the same. The settings-type enum in Globals gets the same kind of aliases in this change. Several of its new names, such as Byte and DWORD, get fresh values instead.

I decide where each alias goes by how its callers treat it: whole pieces go to NoWeight, thousandths go to Weight, and stepped fractions go to Partial. Some names are not intuitive. Long and SINGLE map to Weight, Discrete and Liquid map to Partial, and None maps to One. There are edge cases. Because aliases share values, Enum.GetName and ToString for a value may return an alias instead of Weight or NoWeight, and Enum.Parse now accepts the new names. Names that differ only by case, such as Discrete and DISCRETE, or piece and Piece, are separate members, so ignore-case parsing needs a look. A test should check that each alias equals its target, that the values of the original members are unchanged, and that ToString output is acceptable wherever it is persisted or displayed.